The zip extractor reports completion at 100 even when it fails. A missing or unreadable archive, or an entry that cannot be written, still tells the caller extraction finished. Callers then act on files that were never written. Completion should be reported only when every entry was actually extracted.

Today `Extract` in `zipClass` calls `processCallBack.Invoke("", 100, tool)` after the outer try/catch. That means it runs no matter what happened. If the archive cannot be opened, the outer catch swallows the exception and the callback still fires. If a single entry fails to write, the inner catch swallows that too and the loop carries on. The caller cannot tell success from failure.

I keep the exception handling as it is and track failures in a local `written` flag. The flag starts true, and the inner per-entry catch sets it to false. I then move the callback inside the outer try, after the `using` block over the `ZipInputStream`. It fires only if the flag is still true, so an outer failure skips it by never reaching that point. The class summary needs updating to say that failures report nothing.

The test should cover three cases:
- A missing archive: the callback never fires.
- A blocked entry, where a directory sits at a file's target path: the callback never fires.
- A normal extraction: the callback still fires with 100 and the tool.